The connection manager still produces compiler and analyzer warnings: an unused using for the MobileServices eventing namespace, a local variable that is assigned but never read during inventory-space synchronization, and a redundant ToString call when the error report text is built. Clean these up so real warnings are easier to spot, with no change in behaviour.

This file is one piece of a warning cleanup that also touches several screens and a popup. The Microsoft.WindowsAzure.MobileServices.Eventing using is probably unused here; I still need to confirm that nothing else in the file depends on it before I drop it. In the loop over singleInventorySpaces, oldIdPos is taken from inv.idPos and is never read afterwards. oldId, on the other hand, is used, so I keep it. For the error report, userId.ToString() is concatenated into a string, and the concatenation converts it on its own.

None of this should change behaviour. Removing the call is fine even if userId turns out to be null, because string concatenation treats null as empty instead of throwing. The report text stays the same for any non-null value. A test should check that the report body still starts with "User: " followed by the id and a newline, and that the inventory-space ids and dateSynchro are still assigned as they are now.